With the typed SQL query builder, I have to spell out every column by hand to select a whole model. That is tedious and drifts when the model changes. I want one call that selects all the model's properties. Counting should still return the typed builder.

Today SqlQueryBuilder<TModel> only offers Select(string columns, int? top), which hands the column text to the base class and casts the result back to the typed builder. To select a full model, callers have to type each column. I will add a parameterless Select overload. It builds the column list from GetPropertyNames(), wraps each name in square brackets, joins them with commas, and passes the result to the existing Select. A call with no arguments cannot be confused with the string overload, because that one requires the columns argument. I am hard-coding brackets because this builder is created from the view override registry, sometimes together with a model, but with no escape characters, so SQL Server quoting is the natural fit. I still need to check whether GetPropertyNames follows the same [ColumnIgnore] and [Column] rules as BaseQueryBuilder. If it returns raw property names, a renamed column would select the wrong name. A model with no properties would also produce an empty select list.

SelectCount now probably clashes with a same-named method on the base SqlQueryBuilder, so I mark it new. That keeps the typed return value and stops the hiding warning. Tests should check that the no-argument Select emits every property bracketed and comma-separated. They should also check that SelectCount on the typed builder still emits COUNT(0) AS [Count] and still allows typed chaining.